The TipoCTeBO business object still reaches its data layer through the fully qualified names INT.ITipoCTeDAL and DAL.FabricaDeDados. The sibling BOs such as TipoCorrecaoNotaSaidaBO and PessoaBO are moving to plain ITipoCTeDAL-style and FabricaDeDados references. That leaves TipoCTeBO tied to namespace aliases the rest of the layer is dropping, and it may stop compiling once those aliases go away. TipoCTeBO should refer to its DAL interface and factory the same way its siblings do. Its consulting, saving, inserting, updating, deleting and validating behaviour must stay exactly as it is.

In TipoCTeBO every path that touches storage builds its data access object the same way. The consult path, the save branch that checks _existe, _incluir, _alterar, _excluir and _validar all declare a variable typed INT.ITipoCTeDAL and fill it from DAL.FabricaDeDados.FabricarTipoCTeDAL(). The private helper _consultarIdentificadorTipoCTe also takes its parameter ByRef as INT.ITipoCTeDAL. So the qualified names occur in seven places, and every one of them is a type name or a factory call. None is logic.

The need comes from the rest of the business layer. TipoCorrecaoNotaSaidaBO, PessoaBO and EventoFolhaDePagamentoFuncionarioBO are switching to unqualified names: ITipoCorrecaoNotaSaidaDAL, IPessoaDAL, FabricaDeDados, ExceptionValidacaoVO and ErroValidacaoException. This suggests the interfaces and the factory are now resolved through imports, probably project-level ones, rather than through the INT and DAL prefixes. If TipoCTeBO keeps the prefixes it stays inconsistent, and it may fail to compile once the aliases are retired. The same goes for a namespace renamed the way PessoaBO's Dados and EventoFolhaDePagamentoFuncionarioBO's Fabricas prefixes are being dropped.

I could add a file-level Imports for just this class, or keep an alias and point it somewhere new. I'll follow what the sibling files do instead: drop the prefixes and write ITipoCTeDAL and FabricaDeDados.FabricarTipoCTeDAL() directly. That keeps the whole layer uniform. It also means any later namespace move is handled once, in the shared imports, and not file by file. I still need to confirm that an import already covers these names for this project. If it doesn't, the unqualified names won't resolve.

One trap to watch is in _consultarIdentificadorTipoCTe, whose parameter is named dal. With the DAL prefix gone there is no clash left between that parameter and a namespace called DAL. Still, I should make sure no remaining DAL.-qualified reference in this file would now bind to the parameter. The two-key guard in the consult path, the _existe decision, the order of _validar before the insert, and the _registroFoiAlterado check in _alterar all stay as they are. The way _excluir passes both keys is also untouched. I'm only changing names.

Since nothing observable changes, the main check is that the project builds. Beyond that, a test should confirm that consulting with a zero CdPessoaUsuaria or CdTipoCTe still throws the "não foi informado o código" exception, and that save still chooses update or insert based on _existe. A test of _excluir should show it still calls the DAL with both keys. Those tests confirm the factory still hands back a working ITipoCTeDAL through the new name.